The individual address book window fails to come up properly under Mono, because its list sorting by Number is set up during designer initialization. The window should open under Mono with its book list sorted by Number ascending, as it does on .NET.

Right now InitializeComponent sets addressBookBindingSource.Sort to "Number ASC" right after DataMember and DataSource, while the binding source is still inside BeginInit. .NET accepts this and applies the sort later. Mono checks the sort column against the underlying list as soon as Sort is assigned. That list is only bound at EndInit, so "Number" can't be resolved yet and the form fails under Mono. Going by the tests elsewhere that drive the window through the device menu, the form now has to work there.

The smallest fix that keeps the sort is to assign Sort after both EndInit calls, the one on the binding source and the one on addressBookIndividualDataSet. By then the "AddressBookTable" member is bound. I'm not moving the sort into the form's Load or into code-behind, because that would scatter the setup. I'll add a comment so a designer regeneration doesn't quietly move the line back. A test should open the window and check that the rows come out ordered by Number.